When a post quotes several earlier posts (for example ">>1 >>2"), the rendered anchor links swap their numbers, so each link points to and shows the wrong post. Also, after paging forward in a board and returning to the first page, paging forward again goes to the wrong place. Anchors should keep their own numbers, and paging should restart cleanly.

While building the HTML, the anchor loop walks the stored start and end positions from last to first. It does this on purpose, so that each replacement leaves the earlier offsets in the string valid. The number it writes, though, comes from HTMLRanca[j] in forward order. With two anchors, the text from the second anchor ends up at the first anchor's position, and the reverse. I could reverse the index into HTMLRanca as well, but that depends on that list being filled in the same order and with the same count as the position lists, which still needs a look. It is more direct to take the number from ncontent[i] itself. I can cut the text between cbef and caft and skip the two leading ">" characters. That way the link text always matches what sits at those positions. A test should check that ">>1 >>2" becomes links to #1 and #2, in that order.

The handler that reloads from AccessBBSURLdef and sets the label to ページ:0 never resets BBSpeag or AccessBBSURL. The label then says page 0 while the paging state still holds the old page and URL. I reset both and download through AccessBBSURL. A test should go right, back to page 0, update, then go right again, and expect page 1 with its two threads.